Several core types in the report layout code still carry unclear placeholder names. The page type and the integer list type are the ones used most, and they show up all over the band, region and subreport code. That makes signatures and locals hard to read and review. The page type, the integer list, the size type and the border radius type should carry descriptive names everywhere they are used, with no change in behaviour.

In this file the page-finishing code for headers, footers and the remaining pending pages saves the current page in xaUbQ into a local of type zVmZ. It then makes each page in xIObQ current in turn, or only the last one for the footer, and puts the saved page back afterwards. prepareHFDummyBand takes its group list as z2uZ. Elsewhere the same page type appears in bindAll, in the zVmZ constructor call on xaUbQ and in the region band lists. z2uZ is used for summary counts, zcjZ for report sizes and z2iZ for border radii. My plan is to rename zVmZ to OZPage, z2uZ to IntArray, zcjZ to OZSize and z2iZ to OZBorderRadius, and to update every reference in one consistent pass. Adding aliases or wrapper types would leave two names for one thing.

Because only names change, the save-and-restore of xaUbQ and the footer anchoring stay exactly as they are, and so do the header loop over xIObQ and the dummy band measurement. I still need to search the rest of the project for leftover references, casts and generic arguments such as OZList<OZList<zVmZ>> so the build is clean. I also need to check whether any reflection or serialization depends on the old type names. That last point is probably not the case, but it is worth a look. For tests, the existing pagination and binding output should be identical before and after. That means the same page count and page sizes from bindAll, and the same band placement, including footer position on the last page.